In the miscarriage check for an unborn child, the local that holds the 240-day cutoff is called `_logPeak`. That name suggests a logarithmic curve or a peak, but the value is simply where the early-pregnancy risk window ends. It should be renamed so the code reads truthfully, with no change to game behaviour.

The loop over the mother's unborn children converts each unborn's age into time since conception, `_faUnborn` (10/12 plus `getFAge()`). It compares that against 240/365, which is currently held in `_logPeak`. While below it, the threshold is `getFullPower() * 0.75 * (1 - _faUnborn / _logPeak)`. It falls linearly to zero at that point, and the unborn is cleared if life is at or below it, or if full power minus it is at or below `wound`. Nothing about this is logarithmic, and the 240-day mark is the end of the risk window, not a peak, so the name misleads anyone reading the formula. I'll call it `_riskEnd`. That matches the existing comment and is used in both the guard and the division.

This is a pure local rename in one method. The arithmetic, the `<` bound and the miscarriage conditions stay identical, and no other file references a local. I'm making it alongside similar naming cleanups elsewhere, such as the mouse-wheel handlers, `saveAs` and `PartFrame`. A test would only need to confirm that miscarriage outcomes at a few ages are unchanged.